When a database name is passed to the query helper, the database switch is made on one connection, but the query runs through the default connection's adapter. The query can therefore land on the wrong database. Queries given a database should run on the connection that was switched. The parameterless overload should behave the same way.

Right now ExecuteQueryOnConnection calls _connection.ChangeDatabase(database) when a database is given. It then builds the adapter with this.Connection.Adapter(text, pms), which uses this.Connection's own connection and not _connection. The switch has no effect on the query, so the result comes from whatever database the adapter's connection happens to be on. The overload without parameters copies the same logic, down to the same mismatch, so fixing only one leaves the other broken.

I'll keep the version-specific SQL text chosen from this.Connection. When a database is supplied, I'll use the adapter overload that takes _connection, so the query runs where the switch happened. With no database, the call path stays exactly as it is now. The parameterless overload will forward to the three-argument one with null parameters, so there is one code path. I should confirm that the Adapter overload taking a connection exists and treats null pms the same way. A test should check that a query given a database returns rows from that database, and that a query without one still goes through this.Connection.